Queuing a pending security-template change on a system means repeating the same "get or create the ArrayList in system.Tag, add, store back" steps in several places, including the reset dialog's OK handler. Whatever launchSetTemplate applies should be queued through one shared path, so every caller behaves the same.

Today QueueTemplate in MainForm reads system.Tag as an ArrayList, creates a fresh one when the Tag is empty or not a list, and appends the template. When AdminAclPassword is not null it also appends a SecurityTemplateAdminChange, then writes the list back to Tag. The reset dialog's okButton_Click repeats the same three steps for a SecurityTemplateReset. That is the only reason it imports System.Collections. If the Tag handling drifts between the two copies, launchSetTemplate could see a different list.

I'll pull those steps into an internal static QueueChange on MainForm that takes an AmtSystem and a SecurityTemplateChange. QueueTemplate will call it once for the template and once more, in order, for the admin change. The dialog will call it for the reset and drop its System.Collections import. A test should check that ordering is kept, that an existing list is appended to and not replaced, and that a non-list Tag is replaced by a new list.